The daily lesson stages are now defined under a new enum name. The old stage type is no longer the one to use, but the task completion class still takes and compares against it. That class needs to accept the current stage type, so Learn-stage songs keep counting two parts and the code builds consistently.

DailyLessonTaskCompletion takes a Task and a stage in its constructor. When Manager.Instance.GuidedLessonUnitMode is off, it sets songPartCount to 2 if the stage is Learn, and otherwise keeps the default of 1. Both the parameter type and the comparison still use DailyLessonStage. The stage values now live in DailyLessonKey (WarmUp, Learn, Explore), and the repository that builds completions keys its providers by DailyLessonKey. So this class has to match that type, or the stage passed in won't fit the constructor.

I'm only swapping the type, in the signature and in the Learn comparison. The behaviour stays the same: guided unit mode still leaves the count at 1, and WarmUp and Explore still count one part. I could add a conversion between the two enums, but that would keep a second stage type alive for no benefit. Any other caller that passes a stage here probably needs the same update, and I still need to check for those. A test should show that Learn outside guided mode gives two song parts, and that every other case gives one.